On the main menu, the battle button can fire without a real tap on it. If I press the battle button, slide off and let go, and then press on empty space and let go over the button, the game loads the war screen. Only a press that starts and ends on the button should count. The menu test for this should also cover that sequence. It should get hold of the rate-us popup without reaching into a private field of the rating manager by name, because that breaks as soon as the field is renamed.

In `MainMenu`, the press is tracked through `m_colliderHit`, and the scene loads "WarNew" when a release lands on the battle collider. Nothing clears that field when a touch ends. The likely result is that a press which began on battle and was released elsewhere leaves the field pointing at the battle collider. The next press, even one starting on empty space, then only has to end on the button to match. My fix is to clear `m_colliderHit` whenever the touch data reports `ended`, after the load check, so every release closes the press. This is simpler than checking where each new press began, and it matches what the code already expects: the hit is recorded at the start of a press.

The menu test needs to pin down this exact sequence. It should begin a touch on `b[1]` and end it at an empty point, then begin at that empty point and end on `b[1]`. Each touch gets its own step, with two steps at the end. It then asserts that `Application.loadedLevelName` is still empty. The point (-4, 2.5, 0) is probably clear of every collider; I'll confirm that. The existing `Tap` on `b[1]` right after it still has to load "WarNew", which shows the reset does not break a normal tap.

The rating test currently reads the `androidRateUsPopUp` private field of `AppRatingManager` through reflection, twice. It will read `AndroidRateUsPopUp.Shown` instead. That means `AndroidRateUsPopUp` has to expose the popup currently on screen, and that needs adding and a check where the popup is created. After `RateApp()` the test re-reads that value, so it must point to the newest popup, not the first one shown.